The search controller's Post action and several service methods assign a result to a temporary local only to return it on the next line. This adds clutter without purpose. Tidy these spots so each returns the awaited value directly, with no change in behaviour or responses.

In the controller's Post action, `res` is declared as null before the try block. Inside the try it gets the awaited `_solr.ExecuteSearch` result and is handed straight to `Ok`. Nothing in the lines I'm changing reads `res` afterwards, so the outer declaration only matters if a catch block uses it, and I should confirm none does before deleting it. The service has the same pattern: a `responseText` local that is returned immediately inside the `using` block, and two `res` locals holding the results of `ExecuteSearch` calls.

I'm inlining the awaited calls instead of, say, returning the Task without awaiting. That keeps the async state machine, so exceptions still reach the controller's `catch (ArcException)` and the `using` still disposes the response only after the body is read. The arguments stay exactly as they are. Existing tests should pass unchanged. Any test should still check that the tenant-restricted query is forwarded and the result comes back in `Ok`.